The safety-related module has many casts that do nothing: sizes, literals and masks cast to the type they would become anyway. In the servo reset code, sizeof(UInt16) is cast to ushort before being passed to the servo set-data and get-data calls. This clutters the code, hides the casts that do matter, and probably trips the build's redundant-cast warnings. These casts should go without any change to the values passed or to how the calls behave.

Right now the reset routine writes RESET_MODE to MODE_SETTING through YeCommandSetDataIF. Only if that returns 0 does it write SETTING_RUN to OPERATION_SETTING. The polling loop then sleeps 100 ms and reads RESET_COMPLETE_STATUS through YeCommandGetDataIF. Each of these calls passes (ushort)sizeof(UInt16) as the size. In C#, sizeof(UInt16) is a compile-time constant 2. A constant int that fits in the target range converts to ushort implicitly, so the cast adds nothing. I want to drop it and leave the address casts, the value casts and the PRIORITY argument as they are. The mode-then-run order, the early stop on a non-zero return, and the rule that a failed read ends the poll the same way a timeout does all stay untouched.

One thing I still need to check is whether YeCommandSetDataIF or YeCommandGetDataIF have overloads. If they do, dropping the cast could make the compiler pick a different one, for example an int-size overload. If both have a single signature, the compiled call is identical. The same cleanup applies to the other files in this module: literal casts in the P0 mode writes, the CRC seed 0xFFFF, the nibble masks, and char-to-UInt16. A test only needs to confirm that size 2 and the same addresses and values still reach the servo interface, in the same order.